In the Project module, the list overloads of FromLatLon and ToLatLon have to be called as plain module functions, passing the list in. The single-point overloads can probably be called on the value. Callers want to convert a list of points the same way, for example pts.ToLatLon(), so point and list conversions read alike.

At present, the batch FromLatLon(GeoPts As List(Of TGE.Point3d), NumDec) and ToLatLon(WldPts As List(Of TGE.Point3d), PrcElv) are ordinary public functions in the Project module. Calling them on a list instance does not compile. Project is a Module, and each function's first parameter is already the list, so marking both with System.Runtime.CompilerServices.Extension is all that is needed. Their signatures, optional parameters and bodies stay the same. Existing calls of the form FromLatLon(list) keep working. I would rather do this than add new wrapper methods with different names, because that would leave two ways to do the same job.

I still need to check that no other extension on List(Of Point3d) with the same name and parameters exists in scope, because that would make calls ambiguous. The documented behaviour stays: when a system has no definition, the list version returns an empty list, while the single-point version returns its input. A test should call both methods through extension syntax and check that the results match the module-call form, including the empty-list case.